The restart round-trip of save data is tested twice, in two test classes that each cover only part of it. The job test J23 checks only coins, highscore and a throwaway misc flag. The rule tests carry a separate and fuller restart test that checks the on-disk encryption of the secure part. Merge these into one job-level test so the full guarantee lives in one place. That guarantee covers encrypted secure data on disk, plain settings, restored starters, owned shop items, the selected hero and the coins label after reload, and the data manager still round-trips.

Right now J23 in JobTestsB sets coins to 42 and highscore to 1234 and marks a made-up "seen" flag false. After restart it asserts those values, asserts the flag reads true again and checks the "label Coins" screen text. Then it round-trips a GameStats object through DataManager. PlayerDataRuleTests has its own test, progress_survives_a_restart_and_the_secure_part_is_encrypted_on_disk. It covers much more: freeChestClaimed, a shop item, an unlocked character 17, a missing starter restored on load, settingBGM, a real misc flag, the selected blue character and the raw contents of playerprefs.txt. The two overlap on the restart path but neither is the single place for it.

I'll fold the richer scenario into J23 and rename it J23_progress_survives_restart_encrypted_and_data_manager_round_trips. The DataManager round-trip stays at the end of it. This beats keeping both tests: the job test stops checking a toy subset, and the rule class can go back to rules plus the encryption check its summary names. That class then drops the restart test and its System and System.IO imports, and its doc comment gets reworded. J23 now needs `using System;` for Uri.UnescapeDataString. System.IO is already imported there.

There are a few edge cases to keep. The disk check reads playerprefs.txt under saveDir and URL-unescapes it before searching. Without that, escaped content could hide plaintext from the DoesNotContain checks, or hide the selected-character tag from the Contains check. The selected blue hero must appear in plain form as `<selectedCharacterBlue>17</selectedCharacterBlue>`. Neither the values nor the field names coins, highscore, dobu.goldenpass or unlockedCharacters may appear. Removing starter 2 before the save shows that loading restores starters, so the sorted list comes back as 1, 2, 3, 17. The list is sorted before comparing because the order after reload may differ. The misc flag uses the real key progressPanelBadge, set to false and expected true after restart, the same pattern the old "seen" flag followed.

After restart the test should pin these down: coins 98765, highscore 4321, the chest claimed, the golden pass owned, the corrected unlock list, settingBGM still false, progressPanelBadge reading true, blue selection 17, and the coins label showing "98765".